The Size property on the 2D box collider can be set but not read, so script code cannot query a collider's current dimensions. Size should be readable as well as writable, returning the value the native engine currently holds. This lets gameplay code inspect or adjust existing colliders.

Right now Size is a setter-only property that forwards to SetSize_private, which means any attempt to read collider.Size from managed code fails to compile. The native side probably already exposes a getter, BoxCollider2D_GetSize_private, which writes the size into a caller-supplied buffer rather than returning it. That binding still needs a check to confirm its signature and that it is declared elsewhere in this class. I'll add a get accessor that calls a protected GetSize_private helper, and mark it NoInlining to match the setter.

The helper pins a boxed Vector2 through TempAllocator, passes the pinned address alongside the object's native Self pointer, and unboxes the handle's Target after the call. The using block frees the pin even if the native call throws. Reading through the pinned box matters because unboxing copies the struct, so I must read the boxed object the native call wrote into, not a local copy. A test should set Size to a known non-square value and check that reading it back gives the same X and Y.